The site-jobs tests do not yet cover a handheld site user activating subject forms for a visit (job J24) when the study enables subject-form activation. This flow needs coverage. With no visit picked, the user should see a "Please select visit" error. A soft-stop visit that is out of its window, with an earlier visit not started, should warn and let the user cancel without activating anything. A hard-stop visit with no earlier visit outstanding should be activated, and the site user should then be logged out. Only that visit should get an activation date in the local database.

The existing site-job tests drive an AppSession through scripted taps, picks and presses, then assert on the rendered screen text and on the local SQLite data. Earlier tests already check a visit's status, for example that 5170a001-0000-4000-8000-000000000023 reaches status 5. Nothing yet exercises the ManageVisits activate-subject-forms path. That path only appears when the study custom ActivateSubjectForms is on, so a test first has to turn it on. I see no public setter in reach. StudyState keeps its JSON in a private instance field named config, so I read it by reflection and set the entry in StudyCustoms whose Key is "ActivateSubjectForms" to "1". That is a bit brittle, because renaming the field breaks the test. Adding a production hook just for a test seems worse, though, and probably needs a look at StudyState before I settle on it.

The flow mirrors the other handheld tests. I enrol PHN-0001, log in as AppSession.SiteUser, provision the device, pick patient S-101-950 and sync. After that I go to ManageVisits. The test covers three cases. First, pressing activate with nothing picked must show the ActivatePatientVisitError text "Please select visit". Second, the soft-stop visit must show the continue-with-warning dialog with Ok and Cancel, and Cancel must leave it alone. Third, the hard-stop visit must give the plain "Subject forms active" dialog, and Ok must land on SelectUserActivity, which means the user was logged out.

The screen assertions alone would not show which visit was actually changed, so I also open LocalDatabase.db3 under the session's files folder. There I check that ActivationDate is still null for the cancelled soft-stop visit (…0024) and set for the hard-stop visit (…0023). That pins down that Cancel has no side effect. No production code changes, only the new fact.